The digger sprite does nothing visible during a run. It never plays an idle pose when the run starts. It shows no mining motion when the player taps a cell. When a cell below it opens, it drops to the new depth without any fall. The miner should stand idle at the start and mine on every hit. When a cell opens below it, it should fall and then settle back to idle. This makes digging readable and gives it some life.

Right now Dig in DigManager works out the damage, hits the block, handles the bank card, and moves run.Depth forward when a solid block at or below the current depth breaks. It never touches run.Digger's animations. Since the sprite can now report Animation and IsPlaying, I can play "Mining" on every tap, before the hit lands. I only want "Fall" when the broken cell is strictly below the digger. When depth equals run.Depth the digger stays put, so it should keep mining and not fall. Going back to "Idle" needs to wait until the fall finishes. I'll use a small coroutine started on the digger itself that waits while IsPlaying is true. Running it on the digger ties it to that object, probably so it dies with the run. A fixed timer would drift from the real frame count.

One edge case is a new tap during the fall, which switches the animation to "Mining". The coroutine must not then force "Idle" over it. So it only goes back to idle if Animation is still "Fall". This depends on "Fall" being a play-once animation, which probably holds. A looping one would never clear IsPlaying. MineRun also has to start the digger on "Idle", and the screen text should print the miner's name and animation. A test should check idle at start and "Mining" after one hit. It should then check "Fall" once a block below breaks, and "Idle" after roughly a second of engine time.